When a wizard closes, the dialog steps should throw away unsaved edits. They don't do that today. Each step reacts to a different WizardState, such as First, CompleteFailed, Cancel, Cancelled or None. Edits can survive a closed wizard, or be dropped mid-wizard. Every step should discard unsaved changes on close, and only then.

In this step, OnWizardNavigationCancelEvent calls CancelChangesAsync only when the state is WizardState.First and HasChanges is true. So the edits are dropped when the wizard returns to its first step, not when it is closed. A user who closes the wizard from a later step probably keeps stale pending edits. Sibling steps each key off a different state (CompleteFailed, Cancel, Cancelled, None), so the behaviour is inconsistent across dialogs. The fix is to test for WizardState.CloseWizard in every step and keep the HasChanges guard, so a clean form is left alone.

I'll change the condition and update the summary comment to match. The Core.Forms.WoDetails using looks unused, so I'll drop it. The handler stays async void because it is an event handler. A test should publish CloseWizard with and without changes, and publish First, checking that CancelChangesAsync runs only for CloseWizard with changes.